When a report stub is built from a master report URI, the URI text goes into the MasterReport custom property without escaping. A URI containing characters such as &, < or > then produces malformed RDL. The master reference should survive any URI text and still parse as well-formed XML.

InitDefaultDefinitionStream interpolates masterUri straight into the Value element of the CustomProperties block. The comment even says so: the URI goes into the XML as is. That block is then formatted into cultureService.DefaultRdlFormat, encoded as UTF-8 and returned as a stream. Query strings with & are common in URIs, and Uri.ToString() leaves & unescaped. So the generated RDL can be malformed, or it can carry different content than intended.

I'll wrap masterUri.ToString() in System.Security.SecurityElement.Escape. It is already available and handles &, <, >, quotes and apostrophes. I prefer it to building the block with an XmlWriter because the surrounding template is a format string, and I want the change to stay small. The same helper exists in other files, built with string.Format rather than interpolation, so those need the same fix, along with their comments. A test should build a stub from a URI containing & and < and check two things: the stream parses as XML, and the MasterReport value reads back as the original URI string.